The projectile thrown by ThrowProjectileAndComeBack never damages an enemy standing on the last tile of its path, because the damage loop in the else branch stops short of it. An enemy at the end of the throw should take one hit's worth of damage, since the projectile only reaches it once before coming back. Tiles in between should keep taking the double hit for the trip out and back.

In the else branch, the loop over `path` starts at index 1 and runs while `i < path.Count - 1`. That skips the actor's own tile, but it also skips the final tile. Every tile it does visit takes `GetDamageDone(actor) + GetDamageDone(actor)`, scaled by `critMultiplier`. The comment reads this as 14, or 28 on a 2.0 critical, for a level 7 actor. So an enemy on the end tile never gets hit. I think the bound was tightened so the end tile would not take the double damage, but that left it with no damage at all.

I will change the bound to `i < path.Count` and pick the damage per tile. The last index gets a single `GetDamageDone` call and the others keep two. The crit roll and the `critMultiplier > 1.01f` flag still apply the same way to the end tile. Edge cases: when `path.Count` is 1 the loop does nothing, and when it is 2 the only tile visited is the end tile, which takes the single hit. A test should check that an enemy on the final tile takes one unit of damage, an enemy on a middle tile takes two, and crits double each. The other branch of the method probably needs a look for the same issue.